In the runbook connection manager dialog, the connections grid shows no connections, and the Import button does nothing when clicked. Adding and saving are wired, but the list stays empty and there is no way to bring connections in. Users need to see their existing connections and be able to import new ones from this dialog.

The view's activation block already binds UpdateAllActivities, the NewConnection command to AddButton, and the legacy/non-legacy headers. It also binds DialogResult, SaveAndClose to OkButton, and a two-way binding from SelectedItem to SmartConnections.ActiveDataItem. Nothing sets the grid's DataSource, though, so the grid has no rows and the active-row selection binding has nothing to act on. ImportButton has no command bound either. The fix is two more bindings: BindCommand from the view model's Import to ImportButton, and a OneWayBind from the SmartConnections collection to SmartConnections.DataSource. These follow the d(...) disposal pattern the block already uses, rather than a click handler in code-behind.

Order matters. The DataSource binding has to come before the SelectedItem/ActiveDataItem binding, so the grid has its rows before anything tries to pick one. A connection created by NewConnection then has a row it can become. A one-way binding is enough because the grid doesn't replace the collection. This probably depends on SmartConnections being an observable collection so additions appear. A test should check that opening the dialog lists the existing connections, that Import runs the command, and that a newly added connection becomes the active row.